The floor plan view model in Belridor.Gulliver.QuantumResi.FloorPlan does not compile against the current libraries. It reaches the shared floor plan view data through a VisualExperience prefix. It tests the user's channel membership with a BelridorChannelType.OBLANIA value. Its references to myBelridorService do not resolve the way they need to. Both names need to point at what the project actually provides now. That lets the view model build and keep its behaviour: it follows floor, handler and selection changes, and it adds default Oblania annotations for Oblania users. It also lets the new cloud-backed tests build alongside it.

Today the view model subscribes to FloorPlanViewCommonData in its constructor and unsubscribes in OnDispose, both times naming the type as VisualExperience.FloorPlanViewCommonData. It also gates the default-annotation step on a bitwise test. That test masks the current user's ChannelTypes with BelridorChannelType.OBLANIA and compares the result back to the same flag. Those qualified names no longer match the types the project builds against. That is probably why the file fails to compile.

I plan to drop the VisualExperience prefix and use FloorPlanViewCommonData directly. I need to check that it resolves through one of the existing using directives. For the user check I will add an alias that binds myBelridorService to the Belridor.Gulliver.Infrastructure.myBelridorService namespace. That one alias resolves UserManager.Instance.GetCurrentUser(). It also resolves the flag enum, which I will spell myBelridorService.ChannelTypes.Oblania. An alias is better than a plain using of that namespace. A plain using could bring in names that clash with the UI framework types this file already imports, such as the aliased CollectionChangeEventArgs. The alias keeps every call site explicit.

The condition keeps the same shape: mask, then compare for equality. It is still true only when every bit of the Oblania flag is set, and users without it still skip the template step. I need to confirm that ChannelTypes.Oblania is a single-bit value in the flags enum the user's ChannelTypes property returns. Otherwise the comparison could quietly change meaning. The add and remove listener calls must name the same singleton, or the OnDispose cleanup would miss the handler. Other files that use the old VisualExperience or BelridorChannelType names probably need the same treatment. A test should show that an Oblania user's project gets the default annotations and that another user's does not.